When a financial statement workbook is set to put group totals above their groups, the row span used for each parent row's grouping is computed from the wrong option. The grouped range should run down from the parent row when totals sit above, and up to it otherwise.

The code works out firstRow and lastRow for a parent row with child rows by checking GroupTotalPosition against GroupTotalPosition.Before. When it matches, the span runs from statementDetailIndex down by childTreeCount. Otherwise it runs up from statementDetailIndex by childTreeCount. The option a user picks to place totals at the top is probably called Above, so checking Before either fails to build or names a value that does not mean "totals on top." Either way, the span direction does not follow the setting. The fix is to compare against GroupTotalPosition.Above in both expressions, so they stay in step. I prefer this to bringing back a Before member on the enum, which would leave two names for one idea. The nearby comment says "before," which still reads fine as prose. Any other place that checks GroupTotalPosition.Before still needs a look.

When childTreeCount is zero, both branches give firstRow == lastRow == statementDetailIndex, so that case does not change. A test should set totals to Above and check that firstRow equals the parent index and lastRow equals the index plus childTreeCount. It should then set the other position and check that firstRow is the index minus childTreeCount and lastRow is the index.